When a deleted document is restored from the deletion list, it comes back with an empty 保存期限 (retention period) and an empty アクセス権 (access rights), even though both values are stored in the deleted-entry record. Restored documents can therefore lose their retention rules and access restrictions without anyone noticing. A restore should bring the document back with the same 保存期限 and アクセス権 it had before it was deleted. Neither value needs to be shown to the user.

The loader copies each tab-separated line of AllDeletelist into MemberArray, and from there into the grid. Slot 4 is meant to be the hidden 保存期限 column, but nothing ever fills it. The later restore step reads Others保存期限 from grid column 4 and so always gets Nothing. Field 5 of the line holds the retention period, so I'll fill MemberArray(4) from MemberList(5) and leave the column hidden. The restore code reading column 4 then works unchanged.

Access rights are a different case. Field 4 has no grid column, and restore hard-codes Othersアクセス権 to "". I could add another hidden column, but that means checking every place that indexes the grid. Instead I'll look up the entry's original line in AllDeletelist and take field 4 from it. I'll match on field 0 against grid column 0 and on field 15 against grid column 13. Column 13 is probably filled from MemberList(15), and I still need to confirm that mapping in the loader. I also need to check that this pair of values is unique among deleted entries. If Find returns Nothing, the chained Split will throw, so I have to be sure every grid row comes from a line that is still in the list. A test should restore an entry that has a non-empty retention period and non-empty access rights, and check that both values survive. It should also include two entries that share field 0, to confirm that the correct line is matched.